When a service request type requires both caller information and an account, CheckRequiredData never reports a missing account. A request with valid caller info but no account passes validation. Both requirements should be enforced together, so incomplete requests are rejected as they are when only an account is required.

In CheckRequiredData the account branch is written as an else-if hanging off the block that validates customer/caller information. That block probably runs when IsCallerInfoRequired is set. So a type with both flags only runs the caller check, and the IsAccountRequired branch never runs. That is why a missing account, or an AccountKey of 1 (treated as no account), goes unnoticed. I turn the else-if into its own if, gated on ResultField.IsSuccess. The account is then checked whenever the type requires it, but an earlier error such as 1225000 for missing customer information is not overwritten by the account error. Simply dropping the else would let the later check replace the first failure. Reordering the branches would change which error callers see first.

For the test, I extend the existing billed case so the type sets both IsAccountRequired and IsCallerInfoRequired. I add a customer call with a contact so the caller requirement is met. The test should then pin down that 1053000 comes back while no real account is set, and that validation succeeds once a real AccountKey is assigned.